A tag filter that mixes "all" and "oneOf" tags matches the wrong items. For {a: all, b: oneOf} it currently selects anything tagged a or b, when it should require a and at least one of the oneOf tags. Once the query groups the oneOf tags, the tag list read back from a query and the readable description must still be correct, with no stray parentheses or quotes in tag names.

The query builder is changing so that oneOf terms are ORed inside their own group, which is ANDed onto the all/without terms: 'a' AND ('b' OR 'c'). If there are no other terms, the oneOf terms get no parentheses. This file turns query fragments back into text in two places. The flat list trims quotes and strips the "' AND ", "' OR " and "' NOT " connectors. The readable form lowercases those connectors. Neither path knows about parentheses. A fragment like "a' AND (" would leave a "(" in the flat list, and the last oneOf fragment ends in "')", so Trim('\'') can't reach its quote and the ")" stays stuck to the tag name.

For the flat list I'll strip trailing ')' before trimming quotes. I'll also remove "' AND (" before the plain "' AND ", because the other order would leave the "(" behind. For the readable form I'll keep the grouping, since it is what the filter means now, and only turn "')" into ")" to get "a and (b or c)". One caveat: TrimEnd(')') stops at the closing quote, so it does not remove a ')' that really ends a tag name. Tests should check the flat list "a, b, c, " and the readable "a and (b or c)" for a mixed filter. They should also check that a filter with only oneOf tags produces no parentheses.